Some of the code in the BulkUserDelete form is more roundabout than it needs to be. Two switch statements copy the lowercased selection-type combo text into a temporary variable that is only used once. The CSV path check calls ToString on a value that is already a string. The grid row-count label converts and trims an integer before concatenating it. Tidy these spots so the intent is easier to read, with no change in behaviour.

Right now, both the filter handler and the query builder read comboSubscriberSelectionType.Text.ToLower() into a local (strFilterType in one, strSelectType in the other) and then switch on it. Neither local appears in the context that follows the switch, so I can switch on the expression directly. The comment about lowercase case labels still applies unchanged, because the value being switched on is still the lowercased combo text. I should make sure neither variable is used further down in its method. If one is, removing it will break the build, and I'll find out at compile time.

In the CSV branch, textGeneric.Text is already a string, so calling .ToString() before .Trim() does nothing. Dropping it leaves File.Exists receiving exactly the same trimmed path. For lblRowsInGrid, Rows.Count is an int. String concatenation formats it the same way an explicit ToString() would, and Trim() on a number's text never has whitespace to remove, so the label text stays identical.

I'm cleaning up only these expressions and leaving the surrounding logic alone: the CheckedChanged handling, the error messages, and the SQL building. No other file depends on these locals. There is no new behaviour to test. The existing checks should still hold: choosing each combo option reaches the same case, a path with surrounding spaces still resolves after trimming, and the label reads "Users in grid: " followed by the row count.